Clean up small pieces of noise in the mindmap canvas view. The content size is padded with a bare literal 80 that depends on a comment to say it is twice Pad, so changing Pad would quietly break the match with the OffX/OffY shift. The palette context menu also copies the loop variable for no reason. Behaviour should stay exactly the same.

In MindmapCanvasView, after MindmapLayout.Layout(Root) returns the bounds, _contentSize is set to the bounds plus 80 in each direction. A comment explains that 80 is twice Pad, so content gets Pad on every side to match the OffX/OffY shift. That holds only while Pad stays at its current value. I will write the size as 2 * Pad so the padding always follows the constant, and shorten the comment to say content gets Pad on every side. Assuming Pad is still 40, the number does not change. A test could check that the content size equals the bounds plus 2 * Pad on each axis.

In the palette ContextMenu loop, kind is copied into captured before the RelayClick lambda uses it. The comment already says this is harmless in modern C# foreach, because each iteration gets a fresh variable. So I will capture kind directly and drop the comment. Each MenuItem should still call SetActive with its own palette kind, and a quick check that the items activate different kinds would confirm it.